The cascading lookup controls misbehave in three ways. First, a child field finds its parent by comparing the parent's display name with a value that is the parent's internal name. When the two names differ, the child shows no items and saving defaults fails. Second, the site URL is built by deleting every occurrence of the list's last URL segment. A site path that contains the same text gets corrupted. Third, the value handler throws when Tag has not been set yet. The parent should be matched by internal name, only the trailing list segment should be stripped, and an unset Tag should be handled.

Right now the combo box control looks up the parent in FieldContext.FieldValues with `x.Field.DisplayName == _parentfieldInternalName`, and it does this in two places: when it filters the child list and when it saves defaults. _parentfieldInternalName comes from Utility.GetParentField, which reads the configuration by content type. Going by its name it holds an internal name, and the code's own comments admit the mismatch. The lookup only works when display name and internal name happen to match. In the filter path a miss quietly gives an empty child list with no change handler. In the save path `parentFilter.DisplayValue` is dereferenced with no null check, so a miss throws. The fix is to compare against Field.InternalName in both places. The other control has the same display-name comparison and needs the same fix, and the summary comment here that warns about it has to go. The save path still has no null check after the fix, so I need to confirm that an internal-name match is guaranteed there.

_siteUrl is computed as `FieldContext.List.Url.ToLower().Replace(lastSegment, "")`. Replace removes every occurrence, so if the list is named "docs" and the site is "/sites/docs-team/docs", the site part is damaged too. I considered trimming with EndsWith, but the segment text comes from Uri.Segments, which is escaped, and the raw URL may not end in exactly that form. So I will find the last occurrence with LastIndexOf using ordinal comparison, remove only that span, and unescape afterwards. If the segment is not found, the lowercased URL is used unchanged instead of throwing.

The value handler calls `Tag.ToString()` before Tag is ever assigned, which throws a NullReferenceException until the first value comes in. Adding a null guard means the first pass simply assigns the text. The same guard goes into DMF_SLT_Lookup's handler in the sibling control.

Tests should check several things. A parent whose display name differs from its internal name must still filter the child and save its default. A list URL whose site path repeats the list name, such as "/sites/docs/docs", must give "/sites/docs/". Percent-encoded segments such as one containing "%20" must still be stripped. Changing the text while Tag is null must set Tag and not throw. Lowercasing the whole URL stays as it is, because _siteUrl is used later for content type lookups.